The Problem & Solution screen's view model no longer builds against the current shared view-model base and the app's constants. Its property setters call a notification helper that is probably no longer available in the form they use. Its references to the core icon set (the OK, browser and backspace icons) may also bind to the wrong `Constants` type. The screen should compile again and behave as before: bound fields, commands, the title bar and the Done button must still update the UI when they change, and the same icons must still appear.

The view model backing the "Problem & Solution" screen exposes bindable properties: Parameter, ProblemValue, SolutionValue, SolutionNote, ProblemNote, IsEditable, Titlebar, SaveButton, and the save, change and clear commands. Each setter follows the same pattern. It returns early if the value is unchanged, assigns the backing field, and then calls `Set(() => Property)`. Only the property expression is passed to that call, not the field or the new value, so it is only being used to raise a change notification. I suspect the base class no longer offers `Set` in that shape, which would break the build. Even if some overload still matched, a `Set` helper normally compares and assigns, and that work is already done by hand here.

The second problem is the icon lookups. The constructor builds SaveButton with `Constants.CoreIcons.OK`, and the BrowserIcon and BackSpaceIcon getters use `Constants.CoreIcons.CalvetroBrowser` and `Constants.CoreIcons.BackSpace`. Inside the `Calvetro.FieldService.ViewModels` namespace, an unqualified `Constants` probably now resolves to, or clashes with, another type of that name. The icons belong to `CyveTix.App.Constants.CoreIcons`, so I am going to write out the full namespace at those three sites. Adding a using alias would also work, but it applies to the whole file, and I would rather not change name resolution for code I am not touching. The explicit qualification is local and makes clear which icon set is meant.

For the setters, I am replacing `Set(() => X)` with `RaisePropertyChanged(() => X)`. That is what the call was actually doing: the guard and the assignment stay where they are, and only the notification step changes. I considered switching to a `Set(ref field, value)` style helper, but that would mean rewriting every setter, changing where the equality check happens, and possibly changing the comparison semantics. The narrow swap keeps behaviour the same. Notifications still fire only when the value differs, because the existing early returns stay in place.

There are edge cases to watch. Parameter's setter likely has more logic before its early return, and I am leaving that alone. Commands and the title bar are usually assigned once in the constructor. The notification still fires then, and that should be harmless because nothing is bound yet. The expression overload of `RaisePropertyChanged` derives the property name from the lambda, so renaming a property keeps the notification correct. I need to confirm that the base class still provides the expression-based overload and not just a string one.

Other parts of the codebase are moving at the same time. The history list now uses `ItemType.Related` where it used `ItemType.RelatedJob`, and the job card gains a constants class listing its bindable property names. So this is probably part of a wider pass after a shared library update. I should search for any remaining `Set(() =>` calls and unqualified `Constants.CoreIcons` references in other view models, because they probably fail the same way.

For testing, I would construct the view model and subscribe to PropertyChanged. Setting ProblemValue, SolutionValue, the two notes and IsEditable to new values should raise exactly one event each, with the matching property name. Setting the same value again should raise nothing. A second test should check that BrowserIcon, BackSpaceIcon and the SaveButton icon return non-null streams, which shows the fully qualified icon constants resolve to real assets.